The test host's "click", "row", "ok" and "cancel" commands call script methods directly, so a test can do what a player cannot. It can claim the free reward during its cooldown, or confirm a popup through a method that its OK button does not call. The buttons built for the scenes and prefabs also have empty On Click lists, so nothing ties a button to its handler. Presses in tests should go through the buttons the game wires, and should be refused when the game has switched the button off or hidden it. That keeps the tests honest about the player's real experience.

Right now the scene builder creates the main tabs, the Weapon and Armor sub-buttons, and the menu's BGM and Sound buttons with plain `Build.Child<UIButton>`. Each button gets a name and a label but an empty `onClick`. The free-reward spine gets a collider and no button component at all. The language popup list has no change handler, so the menu test has to follow "select" with an explicit `click MenuUI.OnClickLang`. The host gets by because `Click` looks up the method by reflection and invokes it on the active object, whatever state the button is in.

The fix is for every built button to carry its handler the way an NGUI prefab would, through an `EventDelegate` in `onClick`. I'll add a small `Build.Button(parent, name, target, method)` helper. The main UI tabs are then built from two parallel arrays, one of language keys and one of `MainUI` handler names (`OnClickHunterUpgrade`, `OnClickJeffUpgrade`, `OnClickHunterEquip`, `OnClickJeffEquip`, `OnClickQuest`, `OnClickSkill`, `OnClickShop`), so each index gets the right handler. The label keys repeat, so the order of the two arrays has to match exactly. Weapon and Armor get `OnClickWeapon` and `OnClickArmor`. The free button gets a `UIButton` wired to `OnClickFree`. BGM and Sound get their menu handlers, and `langCombo.onChange` gets `OnClickLang`, so picking a value runs it without a separate click. I use `nameof` with `global::MainUI` because inside this builder class the name `MainUI` probably refers to the building method and not the type.

I could keep the reflection calls and add per-handler guards in the host, but that repeats game logic in the harness. Going through the wired `onClick` list means the host tests what the prefab really does. The popup prefabs get OK and Cancel buttons too. For `TimeMachinePopup`, OK goes to `StartTimeMachine`, so "ok" now takes the same path a player does. "row" presses the grid item's button, which is wired to `HAGridItem.OnClickButton`.

On the host side, `Click` looks for live `UIButton`s whose `onClick` holds a handler on that type with that method name. If any exist, it presses the first one that is on. "On" means active in the hierarchy, `isEnabled`, and any `Collider2D` enabled. If none of them is on, it returns "the button is off" and does not fall back to calling the method. Methods that no button is wired to still use the old reflection path, so existing commands for unwired methods keep working. One edge case: the free button's collider is probably disabled or the button disabled during the cooldown. Whether `MainUI` really does that needs a check, because the test depends on it.

Other things that need a look: every handler name passed as a string must exist and be public, and the two tab arrays must stay the same length. Elsewhere, whatever else the builder makes without handlers may still need wiring.

Tests should show that clicking `MainUI.OnClickFree` during the cooldown returns "the button is off" and leaves the god stones unchanged. After `mShowTimeForAD` is pushed back ten minutes, a fresh run's click should pay one stone. The time machine row should refuse with "Not enough resources." and open no popup at 7 stones, then open at 20. An out-of-range input followed by "ok" should leave the stage at 12. The menu test should switch language with "select" alone.